Setting scanner parameters can hang forever. If the device takes the write but never sends a control packet back, `SetActionParameters` never returns, and it reports success without knowing whether the device answered. After one quiet spell the control listener also stops for good, so later writes go unanswered even once the device is back.

Wanted: a write to a silent device fails within the configured timeout, and writes work again as soon as the device answers. Separately, the first frame after start is only a partial turn. Every frame delivered, including the first, should be a complete turn.

Today `SetParameters` sends the control buffer on `_difopClient`, sets `_isScanParametersUpdateRequired` and calls `_syncer.WaitOne()` with no timeout. It returns void. The loop in `SetActionParameters` therefore calls it without using any result and cannot report a failure. The control socket has `ReceiveTimeout = Timeout`, and the current comments say a timeout throws on the receive threads and ends their loops. So when the device goes quiet, the control loop falls into its general catch, raises an error and stops. Nothing will ever signal `_syncer` again, and any thread waiting on it blocks permanently.

I make two changes to the wait. First, `SetParameters` returns the result of `_syncer.WaitOne(Timeout)`, and `SetActionParameters` folds that into `isSuccess`, so a silent device gives false within the timeout. Second, the control loop catches only a `SocketException` whose code is `TimedOut` and keeps listening. Other exceptions still go through the existing error path. I would rather not catch every exception and carry on, because a real socket fault should still surface as it does now.

A bounded wait adds an edge case. After a timed-out write, `_isScanParametersUpdateRequired` stays true, so a late control packet can still set the event. The next write would then return at once, with the old answer. To prevent that, I reset `_syncer` after the send and before raising the flag, so only a packet parsed for this write can satisfy the wait. I also correct the comment on the data socket: its loop still ends on a timeout, while the control loop now does not.

For frames, the first wrap currently only records `_startTime`. The points gathered before it, which are only part of a turn, stay in `frame.RawPoints`. I clear them at that first wrap. I still need to check what the send just after that block emits on that first wrap, so that no empty frame goes out.

Tests should pin down four things:
- Every frame, including the first, is a whole turn within the existing point range.
- A write to a port that accepts data but never answers returns false, and does so well within a bound.
- A later write, once a device answers again after the control socket's receive timeout has passed, returns true.
- The values read back after that write are the ones that were set.